Several helpers in the shared utility manager use local names that make the code harder to read. The damage calculation keeps its intermediate value in a variable called `temp`. The child-collection helpers name each iterated transform `item1`. The connectivity check stores its result in a misspelled `connet`. Anyone reading or extending these methods has to work out what each variable means. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: same formulas, same clamping, same children collected, same connectivity result, and no public signatures touched.

`CalcDmg` computes `(ATK * 2) - (DEF * 0.5f)` into `temp`. It then multiplies that by a random factor from `Random.Range(0.89f, 1.11f)`, clamps between `minDmg` (1) and `maxDmgNum`, and rounds. `temp` is really the pre-variance base damage, so I'll call it `baseDmg`. The two child-collection methods loop over a parent's direct children as `item1` and add any `GetComponent<T>()` hit to the list. That variable is a child transform, so `child` fits. `CheckInternet` switches on `Application.internetReachability` and stores the answer in `connet`, which is just a typo for `connect`.

I'm only renaming locals. I won't touch the formula, the random range, or the duplicate `GetComponent<T>()` call in the loops. Folding that double call into a `TryGetComponent` or a cached variable would be a real change, and it belongs in a separate piece of work. The same goes for collapsing the switch in `CheckInternet` into a single comparison: tempting, but it would hide the point of the rename. All of these names are local to their methods, so no callers elsewhere are affected. I should still search the project to make sure nothing reflects on or copies these names.

Since no behaviour changes, tests only need to confirm things still work as before. Given `CalcDmg` with known ATK/DEF, the result should fall within the clamped, rounded range derived from the base formula, and never below 1. The child-collection helpers should still pick up only direct children carrying `T`. `CheckInternet` should return false for NotReachable and true for both reachable states.